The course attachment dialog sets its secondary instruction to the course description followed by a label, for both a person course record and an ESS person course record. Where the course lookup sits, the name HRMCourseTable does not reliably point to the course table, so the dialog can fail to build or misbehave. The lookup must always reach the application's course table.

In MPEssAttachmentDialog, both the person-course branch and the EssPersonCourse branch build the SecondaryInstruction text with strfmt. The text joins the course description, taken from HRMCourseTable.find on the record's CourseId, with the @SYS22578 label. The bare name HRMCourseTable is resolved from inside the form class. I think it is probably ambiguous there: another type or member named HRMCourseTable may be reachable from the forms namespace, or may come in through the class's scope, and it can win over the table in Dynamics.AX.Application. The same kind of clash is being fixed in related forms for HRMCourseTable and HcmWorker, so I'm treating this as one pattern.

I'll fully qualify both calls as global::Dynamics.AX.Application.HRMCourseTable.find. The global:: prefix stops a nearer Dynamics namespace from catching the lookup. I'd rather do that than rename the type or member that clashes, because renames spread well beyond this file. Caption text, button enablement and the use of EssCommonHelper.allowWorkflowEdit stay as they are. I still need to check for other unqualified HRMCourseTable references in this form. A test should open the dialog from each record type and check that the instruction shows the correct course description followed by the label.